Entity sync writers end their channel list with the shared last sender, but they reach it through different members: `activeSender` in some, `BEE` or `eventSender` in others. Every entity type should push the same shared slot, so the sync layout stays consistent across peers and the odd names stop causing confusion.

In this class, WriteTo pushes stateSender, targetSender, the health and state channels, the motion values, updateQueue, and the notifiers, in that order. The last entry is activeSender, cast to Sender. Across the project this final slot is reached through several unrelated members. Some types use activeSender, others use BEE, and one uses eventSender. A couple of writers also call Push or A instead of PushAll. Because the push order defines the sync layout that every peer reads, this last entry needs to come from one well-named place everywhere. I'm switching it to Slot and keeping the cast to Sender.

I'm deliberately leaving the order and the other entries alone, since reordering would break the layout between peers. The other writers need the same swap, and the Push/A calls should become PushAll. Whether activeSender and BEE still have any other users needs a look before they are removed. A test should write this entity and confirm that the final slot lands in the same position and carries the same value it did before.